The raster band data type enum has been renamed to a single consistent naming scheme, for example UnsignedInt8, SignedInt16, RealSingle and OneBitData. The Analysis view model still switches on the old member names such as Unsigned8BitInteger, Signed16BitInteger, Float and Unsigned1Bit, so it no longer compiles. Update it to the new names without changing which column types are offered for each band type, so the UI builds again and behaves as before.

The Analysis view model maps each RasterBandDataType to the list of allowed ColumnType values. It switches on members that no longer exist after the rename. Unsigned8BitInteger and Unsigned8BitRgb are grouped together. Signed and unsigned 16-bit integers share a group with Unsigned16BitBayer. The 32-bit integers get Float and possibly more. Float falls through with FloatComplex. Unsigned1Bit is grouped with Unsigned2BitPalette. Other view models that use this enum are being moved to the same names: UnsignedInt8, SignedInt16, SignedInt32, RealSingle, UndefinedData and so on. So this is a mechanical rename, and each old label maps one-to-one to its new name. I rename only the cases that broke. I leave members that still exist, such as Unsigned8BitRgb, Unsigned16BitBayer, FloatComplex and Unsigned2BitPalette, exactly as they are. I also keep every fall-through group the same, so no band type changes which column types it offers.

I also need a using for TeltaTro.RasterEngine.UI.ViewModels.CommonVM. Probably some helper this file depends on now lives in that namespace, in line with a Gridding file dropping its Utilities alias. That still needs a check against the rest of the project. The risk is mapping a name to the wrong member, for example Unsigned1Bit to OneBitData. A test should feed each renamed band type through the selection and assert the same column-type list as before, including the 32-bit integer group yielding Float.